The Psychonaut's arena at the end of level 1-4 comes from the generic tile map, so it does not match how he moves. He walks, turns and fire-walks across floor and platforms that are not there. The arena needs solid floor, three platforms between his fire-walk turning points, and a right wall, so the bounty fight plays and can be tested.

Today GetTiles just returns whatever Level_Tiles.Make produces for this level, so the area from x 3536 (where his entrance rect begins) to the right edge has no guaranteed layout. EnemyPsychonaut assumes a floor at y 432, levels at 384, 320 and 256 that he climbs and drops through between about x 3700 and 3870, and a wall he turns 50 px short of, at 3920. I don't want to touch his movement constants. His behaviour is the fixed reference, so I shape the map around it. I keep Make's output and overwrite only that region, for rows 1 through height-2, leaving the top and bottom border rows alone.

Tile value 2 goes at x ≥ 3968 or y ≥ 432, which gives the wall and the floor. Tile 1 goes on the three platform rows over x 3680–3888, which are his turning points plus 20 px on each side. Everything else there is 0. I'm assuming 1 is a platform the player can jump up through and 2 is solid, but that still needs a check. A play test driving the fight should pin this down by standing at the left end, dodging flames, and beating all four stages.